SimlBot keeps its own licence holder, separate from the one OscovaBot uses. The two bots can drift in how they report their licence and handle activation. Both should report and refuse activation the same way: after a refused activation, SimlBot.LicenseType and OscovaBot.LicenseType should both read "Trial".

Today SimlBot holds a static InternalInstance of type InternalInstance, built in the static constructor with "PRODUCT_ID" and 2. Its LicenseType property returns InternalInstance.Type.ToString(). OscovaBot already relies on LicenseManager, which exposes LicenseType, IsTrial and Activate, but that class lives in the Melrono.Bot.Oscova namespace. I could keep a second holder for Siml, but two classes doing one job is how the bots drift apart. Instead I move LicenseManager into Melrono.Bot, which both namespaces can see, and point SimlBot's field and static constructor at it. I keep the field name InternalInstance to limit churn. LicenseType then reads InternalInstance.LicenseType.ToString().

I still need to check whether SimlBot.Activate goes through the manager and whether anything else still uses the old InternalInstance type. Oscova code probably resolves the moved class without changes, since its namespace sits under Melrono.Bot. The property's doc comment mentions lowercase "trial", while the enum gives "Trial". The test should pin that both Activate calls throw LicenseActivationException and that both LicenseType values equal "Trial".